In the shared configuration repository cache manager, the local variable that receives the value from ObjectRepositoryCaches is named "factory", yet it holds a cache (IObjectRepositoryCache), not a factory. The misleading name makes the lookup and user-reset code harder to read. It should be named for what it holds, and behaviour must stay exactly the same.

Two methods pull an IObjectRepositoryCache out of ObjectRepositoryCaches by version id. The first throws an InvalidOperationException if the cache has not been warmed, and otherwise returns the entry. The second calls ResetUserVersion on the entry, but only for a defined user with AccessConfigurationInEdition and only when an entry for the version exists. In both places the out variable is called "factory". That name probably survives from an earlier design. It suggests the manager hands back something that builds caches, when it actually returns the cache itself. I will rename the variable to "cache" in both methods so the names match the declared type.

This is a pure local rename. The conditions, the exception message, the null-forgiving operators and the return types all stay as they are. Both variables are scoped to their own method, so the new name cannot clash with any member. Nothing outside these methods refers to them, and no other file has to change. Existing tests for the unwarmed-access exception and for the user-version reset should pass without modification. No new test is needed, because behaviour does not change.